The map tests still describe the old construction flow. They expect every new site to start with a "Mark out the site" stage. They expect the Garage's vehicle list to simply name the Excavator, and they expect the GPS route to be completed by driving the Pickup. In the game now, a site's first stage digs the foundation. A project whose vehicles the player lacks shows them as not owned and cannot be built. The route leads the driver of the vehicle the current task needs. The tests should check this behaviour, including that buying the missing vehicle from the dealer unlocks the Garage.

The project-selection test buys Riverside and opens the project chooser. It checks that the Shed's stages mention "Mark out the site". It then steps to the Garage and checks that its Vehicles panel contains "Excavator" and that Build is disabled. After that it goes back to the Shed, builds it, and reads the task bar for the same first-stage name. The Depot and Yard tests read that task-bar name too. The navigation test starts a build, teleports the Pickup next to the site and expects navigation to switch off. All of these assumptions are now stale. The site task lists begin with SiteDig rather than SiteMarkOut, so the first stage the player sees is "Dig the foundation".

The stage-name fix is mechanical. Wherever the tests read the Shed's stages or the task bar's Name field, "Mark out the site" becomes "Dig the foundation". That applies to the project chooser, the Riverside build, the Depot claim and the Yard claim. The sites tests are being moved to SiteDig in the same way, so both suites agree on the first task.

The Garage check needs more than a rename. Matching "Excavator" in the Vehicles panel no longer says anything useful. What matters is why Build is disabled: a vehicle the Garage needs is not owned. So I'll assert on the NotOwned element with its "Not owned" text, next to the existing disabled-button check. That pins the link between ownership and the greyed-out button. It also won't break if the vehicle card's layout changes.

I also want the positive path. The Garage's bricks need the dealer's Van. So the test opens the dealer, clicks Buy on the first VehicleCard(Clone), closes the dealer, and reopens the map and chooser for Riverside. The Garage should be on display again, with no "Not owned" text and no "disabled" on Build. Two things here are assumptions I still need to check. One is that the Van is the first card the dealer lists. The other is that the new profile still has enough money after buying the plot, since otherwise the purchase silently fails and the assertions mislead. The test also relies on the chooser reopening on the Garage and not resetting to the Shed. After that it steps back with Previous and builds the Shed as before.

The navigation test has a subtler change. The first task now digs, so the route is for the Excavator's driver, and the Pickup reaching the site probably no longer ends navigation. Before starting the build I'll press SwitchVehicle three times. I expect that puts the player in the Excavator, but the cycle order needs a look. Then the test moves the Excavator, not the Pickup, to ten units short of the site at the same height and heading. The switching has to happen before the build starts, so the route is computed for the vehicle actually being driven. I'll keep the assertion that navigation is inactive after the short wait.

Each test should still end with an empty Engine.Exceptions. The checks that matter are these: the first stage is named "Dig the foundation" everywhere the player sees it; an unowned required vehicle both shows "Not owned" and disables Build; owning it clears both; and only the vehicle the task needs completes the route.